The dark blast's launch moment is hard-coded as a bare number (about 0.4667 clip seconds) inside the DarkBlast state, while other code that cares about when the blast launches keeps its own idea of that time. If one copy changes and the other does not, the state and the rest of the blast logic will disagree on when the projectile goes out. The launch time should have one authoritative value that everything reads. Also, in ArcWielder and Blaster the field holding the "Body" state machine is named `body`, which is easily mistaken for the character body. It should be named clearly.

DarkBlast keeps its phase boundaries as private constants in clip seconds at rate 1: Period is 1.3333308, Launch is .46666574 and Recovery is .7333319. The doc comment says these are compared against fixedAge * Rate, so at rate 2 the launch falls at about 0.233 s. Launch matters most of the three because it decides when Launched flips and the projectile goes out. Other blast-related code probably needs the same moment, for example to line up the effect or to handle the shot on non-authority peers. A private literal here cannot be reached from that code, so any other place has to copy the number, and the copies can drift apart without notice.

The fix I want is for DarkBlast's Launch to read a shared JakBlast.LaunchTime and stop holding its own literal. I am keeping the local Launch name as an alias so the phase logic inside DarkBlast, which already compares against Launch, stays as it is. That way the behaviour of the state is unchanged as long as the shared value is the same .46666574. I still need to check that JakBlast.LaunchTime is a const float and not a static readonly field, because Launch is declared const and must be initialised from a compile-time constant. I also need to check that its value matches the old literal exactly. Period and Recovery stay local for now because nothing else needs them yet. If another place turns out to need them later, they can move over the same way.

The second part is a rename. ArcWielder and Blaster each cache EntityStateMachine.FindByCustomName(gameObject, "Body") in a field called `body`. These states also use characterBody (ArcWielder passes it to JakWeaponCombat.CanUseWeapons), so a plain `body` reads as if it were the CharacterBody. That confusion is risky in calls like JakAim.Shot(body, …) and JakAim.SpinOwnsGun(body), which take the state machine. Calling the field `bodyMachine` makes the type obvious where it is used. The rename is private to each class, so it only touches the field declaration, the assignment in OnEnter, the JakAim.Shot calls in ArcWielder's OnEnter and FixedUpdate and in Blaster's OnEnter, and the JakAim.SpinOwnsGun call in Blaster's GetMinimumInterruptPriority. I need to check that no other member of either class still refers to `body`, for example in OnExit or in serialization. The rename must not change any logic.

There are edge cases. Because Launch is still compared against fixedAge * Rate, a shared value measured in anything other than clip seconds at rate 1 would quietly move the launch. So the shared constant's meaning has to match the comment here, and its definition should say so. FindByCustomName can still return null. The rename does not change that, and JakAim presumably handles it as it did before.

Other code that hard-codes the same launch time should move to the shared constant as well. Otherwise the duplication only moves around instead of going away. I will search for .46666574 and nearby values across the project to find those copies.

A test should check that DarkBlast reaches its launch phase when fixedAge * Rate crosses the shared launch time. At rate 2 that is roughly 0.233 s, as the comment says. It should also check that any other consumer of the launch time agrees with the state at the same moment. For the rename, existing behaviour is enough: Blaster's interrupt priority should still follow Spinning and SpinOwnsGun, and ArcWielder should still start aim mode only while not spinning.